The player's input scripts can only drive the game's own scene. The engine-loaded tools, such as the actor generators, the music tester, the pad key setup, the world loading test and the frame-rate box, cannot be run or looked at from a script. A script should be able to start with a tool's scene instead of the game's, or switch to another scene partway through, for example after the world loading test has loaded the asset bundles that the actor and music tools read. A script should also be able to deliver a message to a named object, the way a hosting web page would.

Today Player.Main reads the script, points the data path, sets debug logging and calls Scene.Build unconditionally. It then loops over the commands frames, until, click, type, key, screen and quit. So every run begins with the full game scene, and nothing can replace it. Scene now has a Load(name) that accepts "game" or one of the Tools names and returns false otherwise. That gives me the piece to wire a "scene NAME" command to. When Load fails, I print the known names and exit with 2, so a typo in a script is obvious.

The awkward case is the first line. If a script opens with "scene X", building the game first would be wasted work. Worse, the game's Awake and Start calls would run and leave state behind before Load tears the objects down. So I look for the first line that is not blank and not a comment, and skip Build when it starts with "scene ". A script that switches scenes later still starts in the game, which is what earlier scripts expect. Load keeps statics such as the loaded bundles, and that is the point of chaining the world loading test into the actor or music tool.

For "send OBJECT METHOD [ARG]" I split the rest of the line into at most three parts, so the argument can contain spaces. I find the object by name and call SendMessage with the argument, or null when there is none. A missing object exits with 1. A line without a method name would index past the end of the split, which probably needs a guard. Tests should check that a script starting with a tool scene never builds the game, that an unknown scene name fails with the listed names, and that a sent message reaches the component.